The notebook list item's click handlers in the RecyclerView adapter have their lambda parameters swapped. The sender is named `e` and the event args `s`, which misleads anyone reading or extending them. The detach callback also holds a cast whose result is never used. The handlers should follow normal event conventions, and the dead code should go, with no change in behaviour.

In `Holder`, three Click handlers are wired on the new `NotebookViewHolder`: on `ItemView`, `EditButton` and `FavoriteButton`. Each one forwards `BindingAdapterPosition` to its optional callback. All three name their lambda parameters `(e, s)`. That is backwards from the usual (sender, e) order, so `e` actually holds the sender. Nothing reads these parameters today. Still, anyone who later touches `e` expecting EventArgs would get the wrong object. Renaming them to `(sender, e)` fixes that and changes no behaviour. In `OnViewDetachedFromWindow`, the holder is cast to `NotebookViewHolder` and the result is never used, so I drop the cast and leave the method empty. It is probably part of an interface, so the method itself has to stay.

This is a readability cleanup only. A test would check that clicking the item, the edit button and the favourite button still calls the matching callback with the right adapter position, and that detaching a view does nothing.